In the report routine that builds the SQL for the last six working days, several local variable names are misleading. The walked-back working-day dates are named as if they were "the current date". The exchange, branch, zone and region filter fragments carry a debit/credit-style name with an irregular numbering gap. The error-line counter in the catch block does not follow the prefix convention the rest of the file uses. This makes the method hard to read and easy to misedit. The names should say what each value holds, and the generated SQL, the error message and the runtime behaviour must stay exactly the same.

The method first settles `tdEnddate`, then walks back one day at a time, skipping Saturday and Sunday, to capture six earlier weekdays. It stores them as `currentdate1` through `currentdate6`, using a running `currentdate` as the cursor. Each of those dates is formatted as "dd-MMM-yyyy" with the invariant culture and spliced into `lcsqlstring` between resource-table fragments. It then builds optional filter fragments. These are an `EXCHANGE IN (...)` clause when `tnEntireexchange == 0`, a `BRANCHCODE` clause for `tnEntirebranch`, a `ZONECODE` clause for `tnEntirezone`, and a `REGIONCODE` clause for `tnEntireregion`. They are held in `drcrstring`, `drcrstring1`, `drcrstring3` and `drcrstring4`, and appended later in the order exchange, then zone, region, branch.

The names are the problem. `currentdate` suggests today's date, but it actually holds successive prior working days. `drcrstring` reads like a debit/credit fragment, but it holds a location or exchange filter, and the suffixes skip 2. Nothing about `drcrstring3` says "zone", so it would be easy to wire the wrong filter into the wrong slot. In the catch block, `vintErrorLine` uses a different prefix style from the file's `lc`/`ln`/`td`/`tn` convention (`lcsqlstring`, `lcpartstring1`, `tnEntirezone`, `tdEnddate`).

I'll rename to match that convention and the content. The cursor and the six captured dates become `ldWorkingday` and `ldWorkingday1`…`ldWorkingday6`. The filters become `lcExchangefilter`, `lcBranchfilter`, `lcZonefilter` and `lcRegionfilter`. The parsed line number becomes `lnLinenumber`. The six copy-pasted weekend-skipping blocks practically invite a loop or a small helper that returns the previous weekday. I'm deliberately not doing that here. This is a readability pass that must leave the emitted SQL byte-for-byte identical, and restructuring the date walk would mix a behavioural risk into a rename. That can be a separate, separately verified step.

No behaviour should change. The weekend check still compares the upper-cased `DayOfWeek` string to "SUNDAY" and "SATURDAY". The quote stripping via `Replace("\'", "")` on each incoming filter stays as it is. The concatenation order stays the same, with `lcpartstring3`, zone, region and branch each separated by `ReadString(13298)`. The `tnAngleselection == 1` branch still chooses between the two resource fragments before appending the exchange filter. The only real risk is a missed reference, or swapping two filters while renaming. The four `drcrstring*` names map one-to-one to exchange, branch, zone and region, so I'll check each assignment against the column name in its own clause.

Everything being renamed is a local, so nothing outside this method should need to change. The error log call still passes `lcsqlstring`, and the message text "Error - … -In Procedure - … at line - " is untouched apart from the variable supplying the number. Other methods in the file probably reuse the same `currentdate`/`drcrstring` pattern. They still need a look, but I'm keeping this pass scoped to this routine.

A test should capture the full `lcsqlstring` for a fixed set of inputs and assert that it is identical before and after. Useful inputs are a `tdEnddate` whose six-day walk crosses a weekend, each `tnEntire*` flag set to 0 and to non-zero, and both `tnAngleselection` values. That pins down the date sequence, the filter placement and the order. A second check can force an exception and confirm the logged message format is unchanged.